After the third failure, the countdown shows an arbitrary value instead of counting down five minutes from the moment of failure. Separately, pressing the opposite turn while a turn is already running can corrupt the hero's rotation and gravity. Both should behave predictably.

In `Rotate`, `FixedUpdate` adds `Time.time` to `time` on every step, so `time` is a running sum of elapsed times rather than a clock. On failure, `failtime` is set to `Time.deltaTime`, so the countdown has no real anchor to the failure. The old test only checked the loose pattern `0[0-4]:[0-5][0-9]`, which hid this. I will make `time` accumulate `Time.deltaTime * 1000f` so it is in milliseconds, and set `failtime = time` so the five minutes start at the failure. The test should then check exact values: it waits before failing, expects `04:59`, waits again, and expects `03:59`. It also checks that `FailCount` stays at 3 while the countdown runs.

`RotateLeft` and `RotateRight` only check `LevelEnd`, `isjumping` and the animator's "Jump" flag. A second turn can therefore start while the first is still running. I will refuse each turn while the other one is rotating. I will also refuse turns and `Jump` once `LevelFail` is set, because failing destroys the body. For the same reason, the end-of-turn code only sets `rb.isKinematic` back to false if `rb` still exists. An `OnDestroy` that removes the ad event handlers is a related cleanup, since the ad singleton outlives the scene. The new rotation test calls `Hero.RotateLeft()`, presses `turnright` during that turn, and expects the turn to finish at 270 degrees with gravity (-9.80, 0.00).